The date helpers for safe subtraction and addition of a TimeSpan can only be called as static utility methods. That makes call sites wordy, and changing a DateTime's kind needs its own wrapper too. These helpers should read fluently on DateTime values.

Right now DateTimeSafeSubtractTimeSpan and DateTimeSafeAddTimeSpan take the DateTime as an ordinary first parameter, so every caller spells out the utility class name. Their guarded logic is fine: when a plain subtraction or addition overflows, they return DateTime.MinValue or DateTime.MaxValue. What I want is for callers to chain these on a date. So I turn the first parameter into `this DateTime date`. I also add a SpecifyKind extension that just forwards to DateTime.SpecifyKind. That removes the static call at use sites where the kind is adjusted next to these operations.

Adding `this` keeps the static call form compiling, so existing callers still work. The bodies and their overflow fallbacks stay as they are. A file that wants the extension syntax needs a using for RenriVel.Schedule.Utils, and at least one consumer gets that import. The containing class probably already is static, or extension methods would not compile; that needs a look. Tests should pin that both call forms give identical results, including the clamping at the extremes, and that SpecifyKind keeps the ticks while changing Kind.